In the crafting shop, dropping a dragged tool over empty space, with nothing under the pointer, breaks the drop handling and can leave the dragged copy behind. Such a drop should simply buy nothing and clean up, the same way the material drag should.

When a drag on CraftingToolObject ends, the release handler plays the stop-dragging sound and hides the tool interactions. It then reads surface.gameObject.name to decide whether the tool landed on ToolsContainer or on an inventory tool clone. When the drop lands on nothing, surface is null and that read throws. The purchase branch is skipped only by accident, and whatever cleanup follows probably never runs.

I'll add a null check ahead of the existing name test, so a null surface just falls through to the non-purchase path. I'm keeping the Contains match and the tutorial step 19 check as they are. CraftingMaterialObject has the same flaw and needs the same guard. The test harness's drag command must also accept an item with no surface so this can be exercised. A test should drag a shop tool and a shop material onto empty space. It should then check that Expenses stays 0 and that no "(Clone)(Clone)" objects are left over, and that a normal drop onto ToolsContainer still charges 40.